When the circumferential analysis is drawn before the UT module has been set up, the window crashes with a null reference instead of drawing. The drawing should work on the first click, or show the existing error message if the main window is not available.

Right now the handler parses the circumference and the profile with the invariant culture. It then calls _utModule.DrawCircAnalysis right away. Only after that call does it check whether _utModule is null and build a new UTModule from the owning MainWindow. So the lazy setup comes too late. If the field has not been set yet, the call throws a NullReferenceException before the guard is ever reached. The guard only helps the next click, and only if the exception didn't bring the app down first.

The fix is to move that null check and creation so it runs before the DrawCircAnalysis call. I'm keeping the same logic: use this.Owner as MainWindow, and if the owner is not a MainWindow, show the existing message box and return. I'm not adding a second guard or creating the module in the constructor, because Owner is probably not set yet at that point. A test should open the window with a MainWindow owner and no module set, then check that the first draw succeeds. With no such owner, it should show the message and not crash.